The lobby test class names its tests and its opening comment after numbered "jobs" (9, 13–17). The numbers come from a work list that the code doesn't carry. A reader can't tell what "Job15" means without that outside list, and the numbers will drift as the list changes. The tests should be named and described only by the behaviour they check, so each name reads on its own. The same job-number labels appear in the other test classes' header and inline comments, and they should go everywhere at once so the suite reads consistently.

Each test method in LobbyTests carries a prefix such as Job9_, Job13_ or Job17_, followed by a long behaviour phrase. For example, Job15_LockedMapBoughtWithCoinsUnlocks_ShortCoinsShowTheCoinBackdropThenBuy120. The class comment says it covers "Jobs 9 and 13-17". The behaviour phrase already says everything a reader needs. The prefix only points at a numbering scheme that lives outside the code, so it is noise today and could mislead later if the list is renumbered.

The fix is to drop the JobN_ prefix and keep the rest of each name unchanged. The header comment becomes a plain statement of scope: the lobby and stage scenes as the player builds them, plus the drop and chip rules. I could swap the numbers for some other grouping scheme, such as nested classes or a trait attribute per area. That would add structure nobody asked for, and the class split across files already groups things by area. Renaming is enough.

The same labels appear in MainLobbyTests, DataTests, PluginTests, MenuTests and LaunchTests headers, and in two inline comments in GuiTests (jobs 29 and 30). I'll reword those in the same pass. When a comment listed jobs by number, I'll spell out what those jobs covered. DataTests's header, for instance, gets to name the activation code check, the game settings read at launch, the Global rules and the saved data. PluginTests's header keeps its mention of ChinaMobileTool's billing but loses "(job 17)".

The renamed methods must stay unique within the class, and since only prefixes are stripped they do. Nothing calls these methods by name. xUnit finds them through [Fact], so no test code changes. Anything outside the project that filters runs by the old names would need updating, and that is worth a quick look. No new test is needed because behaviour is untouched. The existing suite should run with the same number of tests and the same results, only under the new names.